Several identifiers across the DataNetAPI and MicroLabAPI code carry garbled names where the word "Sensor" should be. Examples are SetDevicnorsaLixs, ActivnorsaLix and PopulatnorsaLixInfo. They make the code hard to read and to search, and the same garbled text shows up in log messages. Every such name should read as proper English, such as a method that sets the device's sensors, and behaviour should not change.

In this file, three places that register or refresh a DataNet device call SetDevicnorsaLixs on the USB-connected device. One is after decoding its serial number, another before it is reported as a new device, and a third after its address is set. Each time the call follows setting the device's properties and, in two of the places, comes before adding it to DataNetDeviceInfoList. The name is unclear, and the fragment "norsaLix" sits in the place where "eSensor" belongs in identifiers across the codebase. So SetDevicnorsaLixs is meant to be SetDeviceSensors. ActivnorsaLix means ActiveSensor, and AddInternalDigitalTemperaturnorsaLix means AddInternalDigitalTemperatureSensor.

I'll do a straight rename with no wrappers or aliases. Keeping the old names alongside the new ones would only keep the confusion alive. The call sites keep their position and arguments, so ordering and behaviour stay as they are. The rename has to cover the definitions and their overrides, including the base calls, as well as ZigBee handling, MicroLab device creation, properties like ActiveSensor and ActiveSensorCount, locals such as offlineSensors, and log strings like "ERROR MicroAir SetDeviceSensors". I still need to check whether any of these names are used through reflection, serialization or settings files, because a saved property name would stop matching after the rename. A test should confirm that a newly found device still ends up with the same sensor list.